The options round-trip test covers the name, crosshair and resolution settings but not the graphics quality choice. A player's chosen quality, for example "Fast", should survive save and restart like the other options. A test should prove that it does and catch any regression.

The test sets a name, a crosshair colour and a resolution, clicks "Button - Save", calls Restart(), and then checks each value again. The quality popup is left out, so nothing confirms that a picked quality is written and read back. I am adding one more setting to the same flow: I set "Popup - Quality" to "Fast" before saving, and after the restart I assert that its selection is still "Fast". This keeps the test as a single round trip and does not need a separate test.

Alongside this, the host now gives each popup a text label when it builds the options panel. That probably matters because a popup's selection is shown through its label. I still need to check that a popup named "Popup - Quality" exists with "Fast" among its items. I also need to check that its option component persists and restores the choice the way the resolution option does. If "Fast" is the default, the test proves nothing, so I should pick a value that differs from the default.